The tests for the falling note balls and the play line set things up differently from how the player scene does. They hand the line a ball pool and set each ball's type by hand. Every ball is built from a hand-made MIDI message, and several checks are spelled out more than once. The result is long, fixtures that drift from real use, and a separate test that repeats the whole play-field build only to check the line. I want shorter tests that build balls the way the scene does and still cover the same behaviour.

Today each test builds a play field with a `LineCollider3D` that gets `mBallPool = pool` assigned. The `Ball` helper takes an invisible ball from the pool, calls `SetNoteBallType(BallPool.BoolType.Invisible)`, sets a caller-built `MidiMessage` and places it. Three facts follow. The first test checks falling, pausing and missed touch notes. The second checks that destroy puts the Anim2 animation where the ball was. The third sounds automatic notes on the line. Each builds its own message with different velocities and a different mix of flags, so the note setup is spread across the file.

The fix is to make `Ball` mirror what the player scene sends. It should take a key, whether the note plays automatically, and an optional render count. It always uses velocity 100, sets `notePlayAutomatic` and `noteForUserTouch` as opposites, and does no type setting. I drop the explicit `SetNoteBallType` and the `mBallPool` wiring because the scene probably relies on the pool's `GetObject` with a type and on the line finding its pool another way. That needs a look before I trust it. If the line really needs the field, the auto-ball return assertion will fail loudly, which is the check I want. One catch: the line test asserts velocity 100 for key 67. Fixing velocity at 100 keeps that assertion true without changing it.

I fold the line test into the destroy test rather than keep a third build. Both already run `BuildPlayField`, and the line part needs nothing the destroy part leaves behind except the pool. The pool has just handed the destroyed ball back through `Reused()`, so the new touch and auto balls come from a clean state. A small `Reused()` helper names what the repeated `pool.GetObject(BallPool.BoolType.Invisible)` calls mean. `PlayedNotes.Single()` replaces the separate single-count check. The played-notes check comes from `SoundPlayer.PlayedNotes`, so it only holds if nothing plays before the line sounds the auto note. In the merged test that means the destroy and animation part must not sound anything, which I should confirm.

The edge cases are in the assertions I fold. I look for the animation with `GetComponentsInChildren<Transform>(false)`, which only returns active objects. Finding Anim2(Clone) there already shows it is active, so the explicit active check can go. Its position is now compared to the ball's position after `destroy()` instead of a copy taken before. That holds only if returning a ball to the pool does not move it, and that still needs a check. In the falling test I keep the missed count at 1 only after both balls are gone. That still shows the auto ball never counts as missed. I also stop asserting that the touch ball is reused second, since the order the pool hands balls back is a pool detail rather than play-field behaviour.

The other test files are being tightened the same way. MIDI screen wiring is shortened, and the pool and thunder tests are new. Nothing else has to change here beyond adding `using System.Linq` for `Single()`.

The tests should pin down a few things. Balls fall by `5 * GetGameSpeed() / 60` per frame and stop while `mPaused`. A touch ball below the dead line goes away before an auto ball and counts one miss. Destroy shows the animation for the ball's render count at its spot, hides it after about a second, and returns the ball. The line sounds only automatic notes and sends those balls back to the pool, leaving touch balls alone.